When a breadcrumb list uses automatic separators and no custom separator content is set, the separators between items come out empty instead of showing the default chevron. Only an explicitly set separator should replace the default, so that plain breadcrumbs render readable dividers without extra setup.

In BbBreadcrumbItem, when the cascaded list has AutoSeparator on and the item index is above zero, I open a BbBreadcrumbSeparator and always pass it a ChildContent fragment that renders List.SeparatorContent. When SeparatorContent is null, the separator still gets a non-null ChildContent that renders nothing, so its fallback chevron (presumably chosen when ChildContent is null) never appears. The fix is to add the ChildContent attribute only when __list.SeparatorContent is not null. I also read through __list rather than List, to be consistent with the null-checked local already in use. Sequence numbers stay the same, and skipping the attribute inside a conditional is fine for the render tree.

The list side is changing too. The cascading value becomes IsFixed true, so items no longer get change notices. A later change to SeparatorContent therefore only reaches the items when the list renders them again, which probably needs a look. Tests should cover a list with AutoSeparator and no SeparatorContent, checking that the separator renders its chevron. They should also cover one with SeparatorContent set, checking that it shows the custom content.